The Dali2 device item view-model's references to localization `Keys` should bind unambiguously to `FENTATIA.Localization.Keys`, as the other UI files now do. Derived rows also need a short, caller-named way to store a value and raise change notification, without repeating property names as strings.

Today this class relies on plain `using` directives. A bare `Keys` can probably resolve to more than one type, and the nearby modules are getting the same explicit alias. I will add `using Keys = FENTATIA.Localization.Keys` here too, so every lookup in the file lands on the localization keys. I can't see every usage, so I still need to check that nothing in this file meant a different `Keys`.

For property setters I want a protected generic helper that takes the backing field by ref and gets the property name from `[CallerMemberName]`. It should just forward to `SetProperty` and return its result, rather than duplicate its logic. That keeps the equality check and notification in one place, and subclasses don't pass name strings that can drift. An explicit name passed by a caller must still win. A test should pin down the name that gets raised, the bool returned for equal and unequal values, and that no notification fires when the value is unchanged.